When plain sudoku generation uses up all its attempts (for example, seed 42 at Diabolical difficulty), the returned Sudoku comes back with no hints, even though it still has a puzzle. Whatever the generator settles on should still carry hints that match its empty cells and solution.

Right now, GeneratePlainSudoku returns false as soon as attempts reaches max_attempts, before it fills Hints from m_KSudokuMoves. The last grid it made stays in Puzzle and Solution, but Hints is never set. Callers that accept that grid therefore get a puzzle with no hints. I want to break out of the loop instead, so the Hints assignment always runs, and then return gen. That way the success flag still reports failure, and the caller can still tell a rejected grid from an accepted one. I'm keeping the "Max iterations reached" message. I'm also updating the summary comment to say that the last grid is kept with its hints.

For the test, I'll turn HintsFollowTheSolvingOrderOfTheEmptyCells into a Theory. The existing case stays: seed 5 at Medium. I'll add seed 42 at Diabolical, with a comment saying it is expected to run out of tries. The assertions stay the same. The hint indices, once sorted, must equal the zero cells of the puzzle, and each hint's value must match Solution at that index.